Cloning or freezing a CIT bitmap decoder fails. WPF calls into the type to create a new instance, but the type has no public parameterless constructor, so the copy cannot be built. Clone and CloneCurrentValue should work and give a decoder for the same stream with the same decode options.

The CreateInstanceCore override calls Activator.CreateInstance(this.GetType()) with no arguments. That only works if the type has a public parameterless constructor. The decoder probably takes a stream, create options and a cache option, and that constructor may not be public. So Freezable.Clone and CloneCurrentValue, which go through CreateInstanceCore, throw. Even a default constructor would give an instance with no reader and none of the original options.

My fix is to build the new instance the same way the original was built. I pass _citReader.BaseStream, map _decodeAs8bpp back to BitmapCreateOptions.None or PreservePixelFormat, and pass _cacheOption. The binding flags include NonPublic so a non-public constructor is found. One thing still needs a look: whether the two objects can share the same base stream and its position, or whether that stream may already be closed. CloneCore is sealed, so I check whether it copies anything else. A test should clone a decoder and check that the clone decodes the same frames and keeps the same pixel format.